Several places in the audio profile window and nearby code use throwaway local variables that are assigned once and used straight away. Examples are the profile objects built when loading factory and custom profiles, the temporary copy of the selected profile, and the offset read in the horizontal scroll button handlers. The locals add noise without adding meaning. The code should be tidied so these values are passed or assigned directly. Behaviour must stay exactly the same: the same profiles get loaded, the same profile gets applied, and the scrolling distances do not change.

Today the profile loading loop builds a Data.AudioProfile into a local, audioProfileBeMigrated for factory profiles and valueRt for custom ones, and then adds it to listAudioProfile. The selection handler casts ProfileList.SelectedItem into tempCurrentProfile before assigning it to CurrentProfile. The scroll handlers read HorizontalScrollViewer.HorizontalOffset into a local named i, then add or subtract _scrollWidth. None of these locals is used a second time, so they can be inlined. The name audioProfileBeMigrated is also unclear and suggests a migration step that does not happen there.

Inlining is the smallest step and leaves evaluation order unchanged. In each case the expression is evaluated exactly once, at the same point as before. The object construction still happens before Add. The cast still happens before the assignment, and SetCurrentProfile still receives CurrentProfile. The offset is still read before ScrollToHorizontalOffset is called. I keep the two constructor calls distinct: the factory branch passes false positionally and the custom branch passes isCustom: true, so the flag each branch produces stays the same. I am not restructuring the if/else or merging the branches, because the icon lookup differs between them (GetIconFactoryProfile versus Data.Storage.GetIconCustomProfile).

The same cleanup applies in sibling files. Those include the profile duplication path, the brush and overview updates, and a few redundant casts such as (uint)value.ID and (long)f.nSamplesPerSec. Dropping those casts is only valid if the operand types already match or widen implicitly, and I still need to check that. Behaviour should not change, so existing checks are enough. If a test is added, it should confirm that factory profiles load with the custom flag false and custom ones with true, and that each scroll button moves the offset by exactly _scrollWidth in its direction.